Event names and resource folder paths are typed as raw string literals at every call site, such as "OnWeaponChange" and "Prefab/Game/Gun/". A typo compiles fine but silently breaks a listener or an asset load. They should be defined once and referenced everywhere, so a mistake is caught and a rename happens in one place.

In PlayerControl the guns are instantiated with a literal "Prefab/Game/Gun/" folder, and the weapon switch fires EventManager.Call with the literal "OnWeaponChange". MainUI subscribes to that same event with its own copy of the string. Nothing ties the two copies together, so if either is misspelled the UI probably just stops updating without any error. The same pattern repeats for OnGameStateChange, ITEM_NUM_CHANGE and ShowFingerGuide, and for the prefab, effect, material, sound, JSON and data-module folders loaded through ResourcesManager and PoolManager. I want one constants class for event names and one config class for paths, and every site should reference those instead of literals.

I'm keeping plain string constants rather than switching to an enum. EventManager already takes strings, so call signatures and behaviour stay the same. Each constant has to hold exactly the old text, including the trailing slash on folder paths, because the path is joined with the asset name. Every Add, Remove and Call site has to move in the same pass. A test should check that each constant's value matches the string it replaces, and that the weapon-change event still reaches MainUI.